When a theme fails to load from XML, the warning always names the theme by the fixed text "theme-id" and never by its real id. Nobody can tell which theme in a package is broken. The warning should name the id of the theme that failed.

LoadThemesFromXml wraps the whole loop over the "theme" elements in one try. Its catch writes "Theme '{0}' threw exception '{1}'" with the literal "theme-id" as the name, so every failure reads the same. My plan is to declare a themeId string before the try and set it at the top of each iteration from the element's "id" attribute with LoadAttribute. It has to be set there, before LoadOptions and the rest of the parsing run, so that whatever throws is reported against the right theme. The variable must live outside the try because the catch has to read it.

If the exception comes before any theme element is reached, for example from TryParseItems itself, themeId is still "" and the warning shows empty quotes. That is acceptable. What LoadAttribute returns when a theme has no id still needs a look.

I could move the try inside the loop so that the other themes keep loading after a failure. That would change behaviour, so I'm leaving the one-exception-aborts-all structure as it is and only fixing the name.

A test should feed XML where a theme with a known id throws and assert that the warning contains that id.